The salvage crate reveal test depends on running exact frame counts (61, then 60) to pace the reveal notifications, so it breaks whenever notification timing shifts. The test should step the reveals deterministically and check the full list of revealed cubes at each stage.

Right now the test opens the crate screen, feeds two single-cube inputs into the display, then calls EngineHost.RunFrames(61) and expects only the first cube, "10 strCube1 (Rare)", to be revealed. After another 60 frames it checks only index 1 for the Epic cube. That ties the assertion to whatever delay the notification queue happens to use, and checking a single index would not catch an extra or duplicated trailing entry.

OpenCrateScreen's return value exposes a container, so I can build NotificationQueues from it and call ShowNext("ENGINE_NOTIFICATIONS_QUEUE") twice to advance the queue directly, instead of guessing frame counts. After that I assert that exactly the first cube is revealed. Then I run 61 frames and assert the whole array holds both cubes in order. That pins down both the order and the count, which the index check could not. I still need to confirm that calling ShowNext twice really leaves only one cube revealed before the frames run, rather than two.